In the product upload and product deletion confirmation dialogs, the dash underline is built using a local variable called formTitleStrLengthMinusOne, yet the value it holds is the full title length. The name misleads anyone reading it. The code should say what it does, and the line length must stay exactly as it is today.

Both confirmation builders begin lineString with one "-". The loop then adds another dash for every character in formTitleStr, so the line comes out one dash longer than the title. That matches the comments: 28 dashes for the 27-character upload title and 34 for the 33-character deletion title. The bound comes from formTitleStrLengthMinusOne, but that variable is assigned formTitleStr.Length, not Length minus one. The name contradicts both the value and the comment next to it, and someone reading it could "fix" the math and shorten the line.

I'll drop the variable and use formTitleStr.Length directly as the loop bound in both places. Since formTitleStr is a const string, nothing is gained by caching its length. I'm not changing the value to Length-1 to fit the name, because that would break the documented one-extra-dash behavior. A test should confirm that each dialog still produces a dash line exactly one longer than its title.